The scenario explorer control fires its public events through private alias properties with cryptic or misleading names, such as bk, bt and bm, or OnScenarioListCollectionChanged, which only forwards OnAddScenarios. A reader cannot tell which event actually fires. Every call site and comment should name the real event, so the control is easier to follow and maintain. Behaviour must stay exactly the same.

Each private alias is a read-only getter returning one public event or field. Examples are bk for OnSelectedRowChange, bt for OnDeleteSQLDetail, bm for OnChangeRowBackColor and FOnScenarioListChanged for OnRowCountChanged. Several aliases point at the same event. OnScenarioAdded and OnScenarioListCollectionChanged both return OnAddScenarios, and OnScenariosChanged and OnResultSummaryChanged both return OnNavigatorShowFirstScenario. This makes the invocation sites misleading. In the focused-row handler, the "bk" call is really OnSelectedRowChange, and the group-row branch's "bt" call is really OnDeleteSQLDetail. I am replacing every use with the event itself and dropping the alias block. I am not renaming the aliases to something clearer, because a second name for the same event would still hide what fires.

The null checks stay as they are. Checking and invoking the event directly is what the getter already did, so semantics do not change. I also update the comments that name the aliases. The conditions stay untouched: the int.MinValue guard on PrevFocusedRowHandle, the SQLDetails-only group-row branch, and the IsDataRow check on the previous handle. bl, which wraps FGeneralProcInUI, and bn, which wraps OnOptimizationGoalChanged, are dropped with the rest of the block. A test should pin that OnSelectedRowChange fires on focus moves but not on the first one, and that OnDeleteSQLDetail fires only when moving from a data row to a group row.